The pixels-per-unit factor of 50 is hard-coded in every object's Draw method and in some distance checks, as scale factors and position multipliers. Changing the world's zoom or resolution means editing many files by hand and risks leaving some objects drawn at the wrong size. All drawing code should take this conversion from one shared definition.

In this file the tree texture is drawn at MPos and each acquired key texture at MPos plus its keylocation entry, scaled by size times 50 over 256 on each axis. The X term is size.X * 50 / 256 and the Y term is size.Y * 50f / 256, which is a small inconsistency. Other objects such as the mountain, wall, void and save point repeat the same 50, sometimes as a position multiplier on Position. I replace the literal here with GameScreen.SCALE in both scale components so that every drawable takes the factor from one place. I leave the tree's angle, origin and layer depth of 0.02 as they are. The other classes should switch from 50f * Position to MPos and need the ScreenSystem using. Whether this file already imports it still needs a look.

I considered a per-class constant, but a single shared value on the screen is what the other call sites suggest. If SCALE is an integer, size.X * SCALE / 256 still works as float math because size is a Vector2. A test should check that a tree of width 5.12 draws at scale 1.0 when SCALE is 50. It should also check that changing SCALE resizes the tree and the keys together.